The example host that builds the player and the spawn points for headless tests leaves several things out of its wiring, so player and world tests cannot exercise some jobs. The camera renders the lore layer that should only show through the specs. The use ray's reach is left at its default. The region trigger on the player is untagged and has no rigidbody, so region volumes may never register it. Camera shake moves the camera itself rather than the hands. The hit effects have no impact particles. No death respawn points exist for the tutorial or the chained god. The host should be wired like the real player so these jobs can be tested.

The builder creates PlayerCamera under the player, adds a plain Camera, PlayerLook, PlayerRaycast and CameraShake, and points shake.camTransform at the camera's own transform. Beside it, a RegionTrigger child carries a trigger SphereCollider and a RegionDetector, with no tag and no rigidbody. The spawn-point section registers the academy portal but no DeathRespawnPoint, so SpawnPoints.tutorialRespawnOne, tutorialRespawnTwo, chainedGodRespawn and oldChainedGodRespawn are never set. Death handling and the region scripts probably read these.

The region detection problem is a physics one. Two trigger colliders do not report to each other unless at least one has a Rigidbody. The player moves by a CharacterController, which does not count as a Rigidbody for trigger-to-trigger contact. So I add a kinematic Rigidbody to RegionTrigger, kinematic so that it follows its parent and never gets pushed. I also tag it "RegionTrigger", because the region volumes probably check the tag when something enters. The tag must exist in the project's tag list, so that needs a look.

For the camera, culling only the "LoreSpecs" layer matches the real setup, where lore content shows only through the specs. LayerMask.NameToLayer returns -1 for a layer that is not defined, and shifting by -1 gives a meaningless mask. The layer has to be defined in the project settings, so I should check it. PlayerRaycast.distanceToSee is set to 3f so the use ray reaches about as far as the game expects. Tests place usable things 1.5 m in front of the eyes, well inside that range. Shake moves to the Hands transform instead of the camera, which keeps shaking the view model and leaves the camera pose under PlayerLook's control. That means the assignment moves after the hands object is created.

The spell effects code expects an array of impact particle objects, so I add one ImpactParticles child under the effects parent, with a ParticleSystem and an AudioSource, because whatever plays it probably uses both. For the respawn points I could copy the portal pattern four times. A small local function that makes a Point, adds DeathRespawnPoint, and sets spawnPointName and spawnPointTransform keeps the four entries short. It matches the DeathPoint helper the tests use. All of this happens before g.SetActive(true), so the components' awake logic sees the fields already filled.

The tests should show several things. Walking into a region volume fires region detection. Dying in the tutorial returns the player to a named respawn point rather than the game start. The use ray hits something 1.5 m ahead. Camera shake moves the hands and leaves the camera's local position alone. A spell impact finds a particle object without any null reference.